When the viewer is installed to a path that contains spaces, such as under Program Files, opening an associated file or link fails. The registered open command should launch the viewer correctly no matter where it is installed.

Two places in this file build the registry entries for the handler. Each is a list of tuples holding a "shell\\open\\command" entry and a "DefaultIcon" entry. The DefaultIcon value already wraps appLocation in quotes before adding ",1". The open command, however, joins the bare appLocation with " \"%1\"". Windows splits an unquoted command line at the first space. So when the install path contains a space, it tries to run a truncated path, or a different executable, and passes the rest as arguments.

The fix is to quote the executable path in the open command in both places, the same way DefaultIcon does, so the value becomes the quoted path followed by the quoted %1. I am keeping the same string concatenation instead of adding a helper, because both blocks are small. A test should check that the command value starts with a quote, has the quote closed right after the executable path, and keeps a path with spaces intact.